The camera preset table parses its floats with the device's current culture. These are position, rotation, FOV, near and far planes, light intensity and light colour. On a device set to a comma-decimal locale, values written with a dot in the data can be misread, or the parse can throw. Camera framing and lighting then break for those users. The data files use a fixed format whatever the player's region, so parsing them should give the same numbers on every device. The same problem exists in the other data tables that read floats, and those should be made consistent too.

BCameraDataTBL reads each line into a BCameraData. It parses the type as an int, then three floats for position and three for rotation. If more columns follow, it reads FOV, near and far, and then light intensity and three colour channels. Every float goes through float.Parse with no format provider, so the thread's current culture decides the decimal separator. The data is authored with dots. Comments elsewhere in the project already say as much about BPlayerTBL and BPlayerStatePitcherPitchTBL: a comma-decimal locale can misread something like 1.85. Depending on the culture's group separator, a dotted value may come back scaled wrong or fail to parse. The two `split.Length > nIndex` checks only guard against missing optional columns, not badly formatted ones.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could force the thread culture at startup instead, but that is global and would also change how user-facing text is formatted. Changing the data files to match each locale is not workable either. Being explicit at each parse site keeps the intent local. The int.Parse on the camera type could take the same treatment, but plain digit strings aren't affected by the decimal separator, so I'll leave integer parsing alone. The same pattern appears across the other tables: hit params, stadium ads and ground colours, league, game, battle and matchday common tables, pitcher pitch, player and common ground. I'll change those at the same time and drop the comments that warned about the culture dependence.

For a test, I'd set the current culture to something like de-DE, load a camera row containing fractional values such as a FOV and a light colour channel, and assert that the values match the expected floats. I'd also check that rows without the optional FOV or light columns still load.